Choosing a server from the server drop-down in the configuration tool does not connect to it; the user has no direct way to switch servers from the list. A connection attempt can also carry on as if the channel opened when the open actually failed, because the result of the open is never collected. The logon step also needs the user name and password turned into the credential bytes the server expects, computed with the salt the server provides. The tool should connect when a server is picked, report failed opens properly, and log on with those credential bytes.

In the connect path the code creates the channel, calls BeginOpen and waits on its AsyncWaitHandle for GeneralConnectionTimeOut seconds. If the wait times out it calls FailedToConnectWCFProc and returns. If the wait succeeds it goes straight to comparing machine names and logging on, without calling EndOpen. A refused or otherwise failed open completes the async result just as a successful one does, so the error is never raised and the code keeps using a channel that did not open. I keep the IAsyncResult in a local and call EndOpen on it after the wait, so any failure is thrown at that point. The surrounding handler probably turns that into the normal failed-to-connect handling, but I still need to check that.

For the drop-down I handle SelectionChangeCommitted, not SelectedIndexChanged. The combo box is refilled as servers are discovered and expire, so the index changes in code, and reconnecting on every refill would be wrong. SelectionChangeCommitted fires only when the user picks an item. The handler ignores anything that is not a ServerData, stores the choice in _selectedServerForConnect, and calls ReconnectToService only once _formLoaded is set. A selection made before the window is shown is just remembered, and the load path probably uses it for the first connection. The event also has to be wired in the designer.

LogOnCode gets a SaltInfo from the server, so I need a routine that builds the raw credential bytes. Its input is the salt, then the UTF-8 user name, one zero byte, then the UTF-8 password. The zero byte comes from the new array already being zeroed, because the password is copied in one position past the end of the user name. I take SHA-256 over that buffer and put one leading byte in front: 1 for the main connection, 0 for a quick one. The result is 33 bytes. I need to confirm that System.Security.Cryptography is imported. Empty user names or passwords still give a well-formed buffer.

Tests should check the credential bytes: the length is 33, the first byte matches isMainConnection, and the rest equals SHA-256 over salt + user + 0x00 + password, including non-ASCII names. They should also check that a selection made before load does not reconnect but one made after load does, and that a refused port leads to the failure path instead of a logon attempt.